The game code no longer builds. The player character class and several related classes still refer to names that the game-settings and save-state code no longer provide: an old single-player game-type value, a creature fly-height constant used as a default, the old save-state object types, and restore calls that pass fields by `ref`. These need to match the current APIs so the project compiles again. Single-player behaviour must stay the same: the character is still named "character", seeded randomness still applies, and saved positions and speeds still restore correctly.

In `Awake`, the character checks `GameSettingMgr.singleton.gameType == GameType.SingleTons` and renames its transform to "character". Sibling classes use other spellings for the same idea: `GameType.Single`, `GameSettingMgr.GameType.Single`, and `GameType.Adventure`. The shared single-player member is now `GameType.SingelPlayer`, so each of these is probably a dangling reference. I will point every one at `GameType.SingelPlayer`. In the spawner and the seeded-choice code, that value gates reseeding of `UnityEngine.Random` and puts the caller's random state back afterwards, so choosing the right enum member matters beyond getting a clean build.

The save and load overrides are typed on `DrareRix.LudeoStateObject` and `DrareRix.LudeoStateObjectRestore`. The state API now exposes `TorritroStateObject` and `TorritroStateObjectRestore`. Because these are overrides of base-class virtuals and implementations of `IStateSaveable` methods, every signature has to change together. That covers `SetSaveState`, `RestoreState`, and `PreRestoreState` on the character, the other creatures, `Gate`, and the spawner. If one class is missed, it fails to override and the build breaks.

`HardValueHandle`, `FellDown`, `RpcFellDownPVP`, and `RpcBeAttackDie` all use `Creature.flyHeightBase` as the default for `fellDownHeight`. That constant probably no longer resolves. One option is to reintroduce it on `Creature`, but I would rather not widen the base class just to satisfy default parameters. Instead I will use the literal `0.8f` in each of these signatures. C# takes the default from the declared type at the call site, so all of these signatures should carry the same value. The base declarations of `HardValueHandle`, `FellDown`, and `RpcBeAttackDie` still need a look to make sure their defaults agree, or callers will see different heights depending on the reference type. Elsewhere, `MonsterMoveType.Aimlessness` becomes `MonsterMoveType.None` for the same reason: the enum probably no longer has that member.

Restore currently calls `TryGetAttribute("to_pos", ref to_pos)` and `TryGetAttribute("to_next_stage_speed", ref to_next_stage_speed)`. The same pattern appears for `move_2_p` in another class. The remaining overloads take `out`, so these calls switch to `out`. The edge case I care about is a missing key. With `ref`, the existing value could survive, and a comment on the spawner says missing keys leave fields as they were. With `out`, the method must assign something, so I still need to check what `TryGetAttribute` writes when the key is absent. If it writes a default, older saves without these keys would reset the character's target position or speed to zero instead of keeping them.

Tests should cover several things:
- A save/restore round trip of the character pins down that `to_pos`, `to_next_stage_speed`, `hero_come_from_dir`, and the shield flags come back unchanged.
- Restoring a save that lacks `to_pos` shows the missing-key behaviour.
- In single-player, the character's transform is named "character".
- Seeded spawns in single-player produce the same draws twice and leave the global random state as it was.
- A fall triggered without an explicit height uses 0.8.